Turning off interstitial ads is currently controlled in two places: Player has its own NoAD switch, and Global copies it into HasRemoveAd on Awake. That makes it unclear which flag actually decides, and the copy can drift from the real remove-ads state. Interstitials should depend only on whether the player has removed ads and on the Huawei channel exclusion. Entering the game and returning to the main screen should follow the same rule. Collecting a cloth through a reward ad should behave exactly like getting the item through a reward ad.

Today CheckEntergameAD and CheckBackMainAD both go through a private ShowNormal. It returns early if NoAD or Global.HasRemoveAd is set. Otherwise it skips the Huawei channel, which carries the comment that Huawei shows no interstitials, and calls Ads.ins.ShowNormal in every other case. Global.Awake seeds HasRemoveAd from Player.instance.NoAD, so the two flags are tied together at startup. I am dropping that seeding and the NoAD check, so that CheckEntergameAD alone holds the rule: show only when HasRemoveAd is false and the channel is not "huawei". CheckBackMainAD will just delegate to it. WatchAdGetItem will show the reward ad directly, and WatchAdCollet will delegate to WatchAdGetItem, so the two stay the same by construction rather than through a shared private helper.

The same cleanup strips several local fallbacks in Player. These are the new-CSData fallback after a reload, the null check on the LevelInfo template in the level-up loop, and the ownership and in-progress checks in CostItem and the reward-ad path. Their removal has costs I need to weigh. If SaveLoad.LoadData returns null right after Save, the next access to data.maxLevel will throw. If the LevelInfo table lacks an entry below highClass, the loop will throw. Whether the shop panels still stop offering clothes that are already owned or already being made needs a look, because Player will no longer refuse those requests itself.

Some test code also needs to move. The Coins and PastGuide helpers are going into the shared test base, and the round tests should use them. Tests should check four things: interstitials are suppressed when HasRemoveAd is set, they are suppressed on the Huawei channel, returning to the main screen behaves the same as entering the game, and WatchAdCollet starts the cloth exactly as WatchAdGetItem does.